Chat command triggers still fire when the Twitch Integration master switch is turned off. Only the Chat Commands Triggers toggle stops them. Turning off the integration as a whole should silence chat commands too. Users expect the master switch to disable everything, and with extended logging on, the skipped command should be logged as ignored, naming the user.

Right now RtiChatCommandTriggerManager claims a chat command and ignores it only when RtiChatCommandTriggerOptions.Enabled is false. It never checks RepoTwitchTriggerOptions.TwitchIntegrationEnabled, so a viewer can still set off events with the master switch off. I'll widen that early-return condition to also cover the master switch. The command is still claimed and dropped rather than passed on, which matches how the existing disabled path behaves. The logged reason needs to mention both toggles, because either one can be the cause.

In the chat test, I'll turn Twitch Integration off and Extended Logging on, send a command as Oscar, and wait for the ignored-command output naming Oscar. I assume LogIgnored only writes when Extended Logging is on, so that is probably why the test enables it. Then I'll turn the integration back on and take a fresh mark before the existing Carol checks. The finally block must restore Enabled to true and Extended Logging to false, so a failure doesn't leave later tests running with the integration off.